In the manual inventory capture screen, the tag (marbete) and location (ubicación) the user types are not stored on the captured product. This happens both when adding a new entry and when editing an existing one. Captured rows should carry the tag and location shown for them, so the inventory record reflects where each product was counted.

When saving a manual capture, the code checks RowSelectProducto. A value other than -1 means an edit. The edit branch updates the selected row in ListaProductosCapturaInventarios and leaves the related items that follow it untouched. A new entry instead appends every element of auxProductos in order. Neither path reads tfMarbeteCapturaManualInventario or tfUbicacionCapturaManualInventario, so Marbete and Localizacion never get the values on screen.

I'll set both fields in each branch. On edit, they go on the selected row before the related-items logic runs. On a new entry, they go on auxProductos[0] only, and only if the list is not empty. The first element is the main product, and the related items after it are not meant to carry the tag. The tag is trimmed and the location is not. Whether the location should also be trimmed still needs a look, as does whether the export or persistence path reads these fields.

A test should check that a new entry puts the tag and location on the main product only. It should also check that an edit overwrites them on the selected row and leaves the related items unchanged.